The burst-spawning code in the SwitchandSpurt behaviour calls instantiation through the fully qualified UnityEngine.Object path and puts a space after each cast. This happens in all four places where the green and purple particle spurts are created. The class already derives from MonoBehaviour, so the qualification adds nothing and makes these long lines harder to read than the code around them. I'd like these spawn calls tidied to the plain form, with the cast style made consistent. Nothing about where, when or how the particles appear should change.

Today each branch of the swap positions `looker` at one of the `mats` entries and points it at this transform. It then spawns a particle prefab at that material's position plus five units along `looker.forward`. The green and purple spurts go to opposite materials depending on the branch. Every spawn is written as `(Transform) UnityEngine.Object.Instantiate(...)`. Since SwitchandSpurt is a MonoBehaviour, `Instantiate` is inherited from UnityEngine.Object and can be called unqualified. The fully qualified form is just noise that pushes already long lines further right.

The need is purely readability and consistency, so the edit is small. I drop the `UnityEngine.Object.` prefix and remove the space between the cast and the call in all four spawn sites, two per branch. I could also switch to the generic `Instantiate<Transform>` overload or type the prefab fields so no cast is needed. That would touch the field declarations and possibly serialized references, though, which is more than a style cleanup warrants. Keeping the explicit `(Transform)` cast preserves the current return handling exactly.

The one thing to check is name resolution. An unqualified `Instantiate` must still bind to the inherited static on UnityEngine.Object and not to something else in scope. If the class or a `using` brought in another `Instantiate`, the call would silently change target. Nothing in the lines I'm editing suggests one exists, but it's worth a quick look at the rest of the class before committing. The argument list stays the same in every call: the `greenParticles` or `purpleParticles` prefab, the position expression, and `Quaternion.identity`. So overload selection should be unchanged.

Nothing else has to move. The runtime emitter handling stays as it is: the `RuntimeServices.GetProperty` and `SetProperty` calls on "particleEmitter" and "worldVelocity", and the `PropagateValueTypeChanges` write-back. The comment about misspelt property names failing only at button press still applies. I'm deliberately not touching that path. Converting it to typed access would be a real behavioural refactor with its own risks.

For verification, the project has to compile cleanly. Pressing the button in both swap states should still spawn one green and one purple burst. Each burst should sit five units from its material toward this object and move toward it at the same speed as before. A play-mode check that records the spawned transforms' positions for a known layout of `mats` would lock that down.